The library store no longer compiles against the current enums. Its product count, its product-use probes and its list of "edited after creation" audit actions all use enum member names that the product-state, product-use and audit-action types no longer have. I want the store building again and still giving the same answers. The shop product count should cover live and archived products. Each usage probe should set the matching use flag for past transactions, price-list entries and promotions. Edit detection should recognise every audit action that means a product changed after it was created.

Right now `ShopProductCount` counts every product whose state is not `ProductState.Deleted`. The use probe in the library store marks products with `ProductUse.Transactions`, `ProductUse.Pricing` and `ProductUse.Promotion`. `EditActions` lists the `AuditAction` values `Update`, `Rename`, `SkuChange`, `BarcodeAssign`, `BarcodeRemove`, `Archive`, `Restore` and `Delete`. None of those members exist under these names any more. The same kind of rename is showing up elsewhere, for example `BranchRole.Client`, `DeviceAuthState.Authorised` and `OutboxState.Done`. The fix is to move this file onto the current vocabulary, not to bring the old names back.

For the count, I name the states I want, `Active` and `Archived`, and stop excluding `Deleted`. That also keeps the count correct if another state is ever added. I write `TalroVia.Domain.Catalog.ProductState` in full because the bare name probably resolves ambiguously once `TalroVia.Core.Auditing` is imported for `AuditAction`. The summary above the method still says "every state except Deleted", and it needs a look so it matches the explicit set. For the probes, the mapping is one to one: the chip tables map to `History`, `group_price` to `OnPriceList`, and `promotion_product` to `InPromotion`. `Edited` keeps its name.

`EditActions` is where the meaning could drift. `Update`, `Rename` and `SkuChange` become `ProductEdited`. The two barcode actions become `BarcodeChanged`. `Archive` and `Restore` become `ProductArchived` and `ProductRestored`. `PriceChanged` joins the list, since a price change is plainly an edit after creation. I don't see a product-delete counterpart to the old `Delete` among the actions I'm mapping to. I need to check whether the audit enum still records product deletion. If it does, it belongs in this set so that edit detection stays as wide as before.

Tests should check three things. First, the count includes active and archived products and leaves deleted ones out. Second, a product referenced from a transaction table, from `group_price` or from `promotion_product` gets exactly the matching flag. Third, a product whose only audit row is one of the listed actions comes back marked `Edited`, with at least the price and barcode cases covered.